Several Part 006 tests copy the same reflection-heavy stub that makes the folder dialog answer with the sandbox folder, and the same block that builds a held family document. The copies are noisy and drift apart. Tests should state the intent in one line instead.

Today each test that runs a command opening a FolderBrowserDialog builds a Part006Sandbox with a DialogForm handler. Inside the handler it reaches through CommonDialog's nested DialogForm to the owner dialog, sets FolderBrowserDialog's private selectedPath, and returns OK. Because the sandbox's folder doesn't exist until construction, every test declares a `folder` variable set to null and assigns box.Folder afterwards so the closure reads it late. I'm adding a static factory, PickingItsFolder, on Part006Sandbox. It keeps the same late-capture trick internally by closing over `box` itself, so the handler reads box.Folder when the dialog actually appears. That needs System.Reflection here.

The two callers I know of, the transfer-units and upgrade-projects tests, switch to the factory. Any other copies still need checking. Alongside this, the duplicated family-document builders move to RevitDocuments.HeldFamily, taking (name, width) pairs and deriving the category name from the enum. The existing tests should keep passing unchanged as the check. If the dialog handler ran before `box` was assigned it would fail, but the dialog only opens inside the using block.